Incoming messages on the port connection sometimes reach the handlers broken up. When a line is cut across two socket reads, each piece is delivered as if it were a separate message, and a multi-byte UTF-8 character split between reads comes out garbled. Handlers must receive only whole lines, correctly decoded, however the bytes arrive. Separately, once the remote side closes the connection, the read loop should stop instead of continuing to read a dead socket. A fresh connection must not see leftovers from the previous one.

Right now the receive callback decodes each read on its own with `Encoding.UTF8.GetString` and splits the result on CR and LF. A line that straddles two 8192-byte reads therefore reaches the handlers as two fragments. Because the decoding keeps no state, a multi-byte UTF-8 sequence cut at the buffer edge turns into replacement characters on both sides. Also, when `EndReceive` returns zero bytes, the closed branch raises `OnConnectionLost` if `_expectConnected` is set, then falls through to `Receive()`. That re-arms a read on a socket that has already closed.

I'll keep a stateful `Decoder` from `Encoding.UTF8.GetDecoder()` so incomplete byte sequences carry over to the next read. Decoded characters go into a `StringBuilder` of pending text. I find the last CR or LF, split and handle only the text up to and including it, and keep the remainder as the new pending text. If no break exists, `lastBreak` is -1, nothing is handled and everything waits. A CRLF pair split across reads is harmless, because `RemoveEmptyEntries` already drops the empty piece. I could append the remainder as a final fragment instead, but that reintroduces the bug. In the closed branch I return before `Receive()`, and I reword the comment to say that only reads that returned data re-arm. On connect I clear the pending text and reset the decoder, so stale partial data or bytes don't leak into a new session.

Tests should cover these cases. A line delivered across two reads reaches handlers once, intact. A multi-byte character split across reads decodes correctly. Several lines in one read all arrive. A trailing partial line is held back until its break arrives. A zero-byte read raises ConnectionLost without issuing another receive. Reconnecting discards any leftover partial line.